In the inventory access helpers, the list that collects objects from the spatial search is named `zones`, but it holds ZDOs found in nearby sectors, not zones. In `Nearby` it sits right beside `zoneRadius` and a comment about zone widths, so a reader can easily think the code filters zones and not objects. I want the local names to say what they hold, so the radius math and the distance and ward filtering are easy to follow and review. Behaviour must not change.

Both `Nearby` and `WardAllows` call `ZDOMan.instance.FindSectorObjects` with a `SimulationDistance` built from `zoneRadius`, and each passes it a fresh `List<ZDO>` called `zones`. That list is then either filtered by exact squared distance against `radius * radius`, or iterated to match enabled ward prefabs against the `areas` table. The name `zones` is misleading. The only real zone quantities are the zone derived from `ZoneSystem.GetZone(point)` and the integer `zoneRadius`. The list holds game objects from those sectors. With the comment about 64-unit zones and a ring of margin sitting just above it, the mix-up is easy to make.

I'll rename the list to `sectorObjects` in both methods. The name follows the API that fills it, `FindSectorObjects`, which feels more honest than something generic like `objects` or `results`. It also keeps the two methods parallel, which matters because they are clearly copies of the same search pattern. I'm not pulling the shared search into a helper here. That would be a structural change, and I want this pass to stay a pure naming cleanup, in line with the similar local renames I'm making in the lifecycle code, such as `best` becoming `owners`.

Nothing else in the logic moves. The guards, the `zoneRadius` formula, the null check, the distance comparison and the `ToArray` result all stay exactly as they are. Since these are method-local variables, no callers are affected. No new test is needed beyond confirming the build and that existing coverage of nearby lookup and ward checks still passes. If there is no such coverage, a test that places objects just inside and just outside `radius` would pin the behaviour down.